The util/testphoto operation does nothing today. It logs that the operation is unavailable and answers 501, so an operator cannot check whether a person's photo will be accepted by a facial device before relying on it. The operation should send the photo to the chosen device and return the state the device reports. The photo is either the one supplied in the request or the one already stored for the person. That state should be recorded the same way photo synchronisation records it.

Separately, remote face notifications should carry the id of the device they came from.

Right now TestPhoto validates headers and the JWT, then writes a "not available" log line, sets the status to NotImplemented and returns 0. FaceData only carries device_id, so the request has no way to name a person or a picture. I'm adding user_id and image to FaceData. The operation then resolves the device with DeviceById and takes the image from the request. If that image is null or empty, it falls back to Fotos.GetPhotoBase64 for the user's stored photo. When neither exists, I throw a DALException so ServerError reports it.

I don't want to invent a separate test path. I'm reusing what photo sync already does: build a FaceImages list keyed by the device-side id (Users.GetIdDeviceFromId), call SendUserImageListFacial on the device SDK, and persist the result with SyncOneUser.UpdateUserPhotoIdFaceState. That way the stored photoIdFaceState matches what sync writes. The value returned is the first state's Item2, or 0 when the device returns nothing.

A test should pin three behaviours. A supplied image is sent in preference to the stored one. A user with no photo produces an error instead of a silent 0. The returned state is the same value that gets stored.

In the notification handler, the NotificationFace built for "face" messages never had device_id set. Since NotifyFace matches pending requests in FaceTemplateList by device_id, I'm setting it to idDevice when the object is created.